Checking whether an option or a particular version of a device is present now goes through an RPC that answers with a boolean out-parameter instead of a signed integer. The two presence checks in the self-test module must accept that boolean reply, so that they build again and report present or absent correctly.

Right now OptionPresent and IsVersionOfDevicePresent each declare an Int32 named nonzero. They pass it as the out argument to mDirectIO.TestSupportRpc.IsOptionPresent and IsVersionOfDevicePresent. They then treat any value greater than zero as present and zero or negative as absent. The RPC's out-parameter is becoming a Boolean, probably in the generated TestSupportRpc interface, which is one of the other files in this change. Once that happens, an Int32 local no longer binds to the out parameter and these methods stop compiling.

I'm changing the local to Boolean and testing it directly. I'm not converting the value back to an integer, because the positive-versus-non-positive rule stops meaning anything when the reply is a plain yes or no. I'm also deleting the comment about positive replies, since it would now be wrong. The byte-array arguments and their lengths stay as they are. I still need to check other callers of these RPC methods for integer handling. A test should pin down that a true reply returns true and a false reply returns false for both methods.